Code elsewhere in the print preview control needs to check whether a trace BooleanSwitch is enabled and to pick white, transparent or black by a numeric code. This class has no shared way to do either. We want both, following the keyed-helper style used elsewhere.

Today the class ends after its nested structure, which holds a TextWriterTraceListener. It has no shared members for reading a BooleanSwitch or for choosing a Color. Similar keyed helpers are being added to S1RenderDivider, S1RenderArea, clsFontItems and S1RenderGrid. Each takes a key1/key2 pair and acts only when key2 Xor key1 equals one of a few fixed values. I will follow that same convention here so that callers can use it consistently. I will not write a different kind of accessor.

IsSwitchEnabled waits until the xor equals 47 and then returns switch.Enabled. ResolveColor maps an xor of 114 to White, 115 to Transparent and 118 to Black. Neither function has an exit for any other value. A key pair that does not match makes it spin forever. So every call site needs a close look to confirm it passes a pair that produces one of those values. Tests should pin down each of the three color mappings and show that IsSwitchEnabled reports both true and false for a switch when given the pair that yields 47.